The Forest level currently gets the same wave setup as London: a spawner, wave music and timed waves. The Forest is not meant to have waves. Its heroes should only face the enemies already standing in the level. Waves should stay London-only.

Right now the level build calls Waves(t) without the london flag that LevelPhases already receives. Waves always creates the WaveManager object and component. It then adds a SpawnManager, wires it in, sets the "music_level" start sound and configures the waves. Because of that, the Forest inherits London's spawns and music, and that is the whole cause.

I'll pass london into Waves. After the WaveManager is created and assigned to waveManager, I'll return early when it isn't London. I keep the object and component in both levels because other code probably holds waveManager and would break on null. That is safer than skipping Waves entirely at the call site, though I still need to check what else in the Forest touches the spawner or wave events.

A test should check two things. The Forest has a WaveManager but no SpawnManager and no start sounds. London is unchanged.